The scene table in the Host test setup repeats the same password re-prompt entry in every parent dashboard scene. Each of the ten parent scenes lists its own root and loaders, then copies "ParentDashboardPasswordContainer: ParentDashboardPasswordLoader, ParentDashboardPasswordTimer" word for word, and the scene name is typed twice. This makes the table hard to read, and it is easy to get wrong when someone adds a parent scene or changes what the password container holds. The table should state only what differs for each parent scene. The scene contents it produces must stay exactly the same.

Each entry in the scene table is a tuple. It pairs a scene name with an array of strings in the form "GameObject: Component, Component". For the parent dashboard scenes (ParentDashHome, ParentLearningPathLanding, ParentSelectChildPage, ParentTimeLimitPage, ParentTeacherSelecting, and the grouped pages from ParentCustomerSupport through ParentFAQs), every entry follows one shape. The first string is the scene name again, followed by that scene's loader and sometimes ParentWebviewPopupLoader. The second string is the same ParentDashboardPasswordContainer line every time. The comment above the entries already says it: each parent scene holds the password re-prompt.

So there are two kinds of duplication. The scene name appears both as the tuple key and as the root object name, and the password container line appears ten times. A typo in any copy would give a scene the wrong root or leave out the timer. That would probably show up only as a confusing failure in whichever test loads that scene.

My fix is a small static helper that takes the scene name and the root's component list and builds the same tuple: "scene: components" followed by the fixed password container string. It returns (string, string[]) so it fits into the existing collection next to the plain tuple literals. I keep the component list as one comma-separated string instead of params string[]. That matches how every other entry reads, and it leaves the existing parsing of "Name: A, B" untouched. A bigger option would be to make the password container implicit wherever the parser sees a scene name starting with "Parent". I don't want that. It hides behaviour in a naming rule, and it would affect any future scene that starts with "Parent" but is not a dashboard page. An explicit call at each entry keeps the table honest.

I have to check the initialization order. The table is a static field initializer that calls a static method. Calling a static method from an initializer is fine because methods don't depend on field order. The helper only concatenates strings and reads no static fields, so the order in which fields are declared doesn't matter. I'll put it near the other static helpers such as Find and PageList, with a short doc comment. The root string has to come out byte-for-byte the same as before: the scene name, then a colon and a space, then the components exactly as written. Every old entry used the scene name as the root object name, so nothing breaks there. ParentDashMyAccountBilling is the one I check most closely. Its root is ParentDashMyAccountBilling but its loader is ParentMyAccountBillingLoader, and because I pass the loader text through unchanged, that difference stays.

Nothing else needs to change. Non-parent entries such as AssessmentsMain and MyLessons keep their literal form, since they don't share the container. The grouped-page comment still applies to the grouped scenes. I'll keep the existing comments above the parent block because they still explain the shape that the helper now encodes.

For testing, the behaviour should not change at all. The existing scene-loading tests for each parent scene should pass unchanged. If I want something explicit, a check can compare the expanded table for one or two parent scenes, say ParentDashHome and ParentDashMyAccountBilling, against the literal arrays. That confirms the root string, the component order, and that the password loader and timer are still the second object.